The end-to-end test for this form checks that an entry is added but never checks the Export button. The export path could break unnoticed. The test should drive the save dialog and check that the exported file holds the expected entry text.

Right now the test fills the grid, checks that row 0's subject reads "Light established", selects that row, clicks m_addToolStripMenuItem inside NauticalStore.Run, and closes the form. After that it checks that no dialogs appeared and that LIGHTS has one feature. Nothing clicks m_btnExport. Export opens a modal save dialog, so a plain click would block. That is probably why it was never covered.

I want to run the click through ClusterATestSupport.RunDialogs with a handler. The handler walks the dialog's descendants, puts a path under the test folder into the editable file-name combo box (the one with DropDownStyle DropDown), and presses the button whose text is "Save" once "&" is stripped. Matching on the control itself avoids hard-coding dialog IDs, and stripping the mnemonic "&" covers its label. After the form closes, the test should check that the second line of the exported file contains "Light established". The first line is probably a header, which is worth confirming. The export has to happen before form.Close(). Path needs System.IO, and Descendants(...).ToList() needs LINQ, both of which should be checked in the usings.